If saving a converted drawing fails partway through a run, the exception leaves the conversion dialog disabled, the progress window still open, and the dialog unable to close. The error should still surface, but the dialog must stay usable and closable.

ExecButton_Click sets converting to true, disables the form so a second run cannot start while DoEvents pumps messages, and shows progressBarForm as a modeless window owned by the form. All of that is only undone on the normal path. If anything throws, for example a write that fails during saving, the form stays disabled, the progress window stays owned and visible, and converting stays true. That flag probably makes the closing handler refuse to close. I plan to wrap the whole handler body in try/finally so the cleanup always runs. A catch that swallows the error would hide real failures, so the exception still propagates.

The test needs a save that fails reliably, even when run as root. A directory created where A.rpcd should be written does that. The test should then check four things: the exception still escapes, form.Enabled is true again, OwnedForms is empty, and Close actually disposes the form.